In the DORREVIK download routine, the value returned by DownloadCMD is stored in a variable called `ints`. The name says nothing about what the value is, so the -2 / 0 / other branches are hard to follow. Renaming it to describe the device's answer would help readers. Behaviour must not change.

Right now the code calls Control.DORREVIK.clsDownLoadIntf.DownloadCMD(file, CMD_TYPE) and keeps the result in a local named `ints`. It then branches on that value. On -2 it shows CommResource.rsNoData. On 0 it calls Application.DoEvents, sleeps 500 ms and goes on. According to the comment above the call, any other value stops this type without sending the file. The name `ints` hints at a collection or at several integers, but the value is a single status code returned by the device. I'll rename it to `response`, which matches the comment's wording about the device answering.

This is only a rename. The comparisons against -2 and 0 stay exactly as they are, and the call and its arguments are untouched. Before finishing, I'll check the rest of the method for any later use of `ints` past the lines I'm editing. Any such use needs the new name too, or the build breaks. No test should change.